The bitmap cache in Events.Android.Utils keeps a list of reusable bitmaps, reusableImages. Several callbacks modify this list with no coordination: when a bitmap is added, when a drawable is displayed or stops being displayed, and when the memory cache evicts an entry. These callbacks can run on different threads, such as image-loading work and cache eviction. When they overlap, the list can become corrupted or an enumeration can throw. Changes to the reusable list should be serialized so concurrent image loading and eviction stay stable.

Today reusableImages is touched in four places. The add path appends a Tuple of key and bitmap after putting the drawable in the memory cache. OnDisplayed filters the list with Where on the drawable's UserInfo, checks Any, and removes First. NoLongerDisplayed appends the drawable's bitmap if HasValidBitmap. EntryRemoved repeats the same filter-and-remove before its own bitmap checks. The Where query is lazy, so Any and First each enumerate the list again. If another thread adds or removes between or during those passes, the result is an invalid-operation exception during enumeration or an inconsistent removal. GetBitmapFromReusableSet also probably reads this list and still needs a look to see whether it should share the same lock.

The fix I'd use is a plain lock on the reusableImages instance around each mutation. Each filter-and-remove sequence goes in one critical section, so the query and the removal see the same state. A concurrent collection would not help, because the multi-step find-then-remove must be atomic, not just the individual operations. A separate lock object would work equally well, but locking the list itself is simplest as long as nothing else locks on it. In EntryRemoved, SetIsCached and the HasValidBitmap check stay outside the lock, since they don't touch the list. The lock is held only briefly, so contention should be small.

Edge cases: duplicate UserInfo keys still remove only one entry, as before. If drawable is null the code would still fail, as it does now. A test should call the add path and NoLongerDisplayed from several threads while OnDisplayed and eviction run, and check that no exception occurs and the list stays consistent.